The selection highlight code refers to VdConstHighLight members that are inconsistent across the CAD entity commands and dialogs. Names like VD_GRIP_STRETCH, VD_NOHIGHLIGHT, vdhlNone, hlHIDDEN and Reverse each appear in different places. Selection highlighting should use one consistent set of enum values so that it builds and behaves the same everywhere.

In this file the window-select loop calls curSel.Select("W", v1, v2), sets curSel.HighLight to VdConstHighLight.VD_GRIP_STRETCH and invalidates. On exit it resets HighLight to VD_NOHIGHLIGHT on every path, invalidating on CANCEL or ENTER and otherwise echoing the command history. Other commands each use their own spelling for the same two states. The dialogs use vdnHighLightNone and Reverse, and other entity commands use vdhlNone/vdhlObject, hlHIDDEN/hlOBJECTSONLY and vdNotHighlighted. These probably don't all belong to the enum as it is now defined. I'll map "no highlight" to VdHightLightShowNormal and "selected" to VdHightLightDot, the same mapping used in the other files. The odd spelling "Hight" is the enum's own, so it must be kept as is.

This is a substitution only. The control flow around the assignments stays the same, including the clear-on-every-exit rule and the Invalidate calls. The remaining files that use the old names need the same mapping. A test should check that a window selection shows the dotted highlight and that cancelling or pressing ENTER restores the normal display.